In the MPP v2.2.1 negotiation test, the check on the PTx's SSQ reply to SRQ/en is set up as if it answered SRQ/verSel. That step is labelled "SRQ/en" but does not actually verify the SRQ/en exchange, so a wrong or missing reply to SRQ/en can go unnoticed. The check should verify the SSQ reply to SRQ/en. The comment describing when only step 1 is reported is also misleading and should say what actually triggers that case.

In the verification block, two calls to Prot_helper.verifyExpectedResponseForExpectedPacket check SSQ replies. The first, for TestObj_1, uses argument 167 and a list of SRQ_verSel and SRQ_prc_dac, labelled "SRQ/verSel". The second, for TestObj_2, is labelled "SRQ/en" and uses 0, but its list holds only MsgType.SRQ_verSel. That looks like a copy-paste slip: the SRQ/en step is tied to the verSel request rather than to SRQ/en. I'll replace that list with MsgType.SRQ_en so the step checks what its label and the nearby comment describe. I'm keeping the 0 argument and the label as they are, because the existing comment already says the SRQ/en check uses 0. I'm not adding SRQ_verSel back alongside SRQ_en, because that could let a verSel exchange satisfy the SRQ/en step.

In the finally block, the comment says only step 1 is reported "if negotiation succeeded". My understanding is that negPhaseCompletedSuccesfullybool is true only when the PTx NAKs SRQ/en, and I'll reword the comment to say that. I should confirm this against the helper before relying on it. The reporting logic itself stays the same. A test should give the PTx an SSQ reply to SRQ/en that is wrong or missing and confirm that TestObj_2 fails, and give it a correct reply and confirm that TestObj_2 passes.